The league manager's global best-players list still fetches its scores through the old BelviniaLeaderboardManager helper. That list should go through the new leaderboards service like the rest of the code. It should still fetch the first 100 global scores, with the team properties the list shows.

Right now the method that fires after the global leaderboard is found calls BelviniaLeaderboardManager.GetScores. It passes the leaderboard object explicitly, along with the fetched and error callbacks, a limit of 100, an offset of 0, and the properties list, which ends with "Jersey". LeaderboardsService.GetScores has a different shape. It takes no leaderboard argument and works on CurrentLeaderboard, and it expects the profile properties as a string array rather than a list.

So I set LeaderboardsService.Instance.CurrentLeaderboard to bestPlayersGlobalLeaderboard first, then call GetScores with the same callbacks, the same limit and offset, and properties.ToArray(). An alternative is fetching the leaderboard with GetSingleByName and makeCurrent, but the leaderboard is already in hand here. One catch: CurrentLeaderboard is shared state on a singleton, so another caller that sets it in between could redirect this fetch. That probably needs a look elsewhere. Other callers of the old manager likely need the same treatment. A test should check that the requested leaderboard, limit, offset and property names match the old call.